The report-file tests have drifted past their purpose. The class summary still carries a stale issue-and-job tag instead of plain wording. The class also holds a test that drives the zip archive directly rather than a report file. The class should cover only what its summary states: a report database saved as .sdbz and opened again through ReportFile.

Today `ReportFileTests` opens with a summary that begins "Issue 3, job 3:". That tag means nothing to a reader who lacks the tracker context, so I reduce it to the plain description. Under the round-trip and invalid-file facts sits `ZipArchive_ListsAndExtractsEntries`. It writes a text file and packs it with `AddFile` under a backslash path. It then checks that `ListPackedFiles` reports the forward-slash name and a size of 5, that `ExtractFile` restores the text, and that a missing entry returns false. None of that touches `ReportFile`. It tests the archive class on its own, beside tests whose subject is the report file. The same trimming runs through the neighbouring test classes: the Executable extension fallback, the SQLite quoting and the web-response facts all leave their current homes.

I take the fact out rather than rename the class to cover both subjects. That keeps the summary accurate and the fixture focused. The remaining facts still need `_Dir` and the disposal, so the class stays `IDisposable`. The backslash-to-slash naming, the reported size and the false return on a missing entry are worth keeping pinned. I still need to check whether another archive-level test covers them or whether that coverage ends with this fact. The existing `ReportFile` facts, including the one where `TryOpenFile` fails and `Version` is `Invalid`, stay as they are.